Building-type checks in this file compare `typeCfg.ID` and the `buildingType` argument against bare integers (1, 71, 16). A reader can't tell which buildings these are. The numbers also silently drift if the type table changes. The same numbers are scattered across other hot-fix UI code. The checks should name the building types while keeping behaviour exactly the same.

Right now the filling-state update treats IDs 1 and 71 specially. For those two it toggles the heat-map furnace validity through `heatPic.SetGuoluIsValid` and the fire particle effect. `GetTopUIOffset` returns hand-tuned vectors for 1, 71 and 16 and `Vector3.zero` otherwise. The numbers carry no meaning at the call site, and the comment only says "types 1 and 71". The `eBuildingType` enum probably already has members for these values: `BuildingTypeBase`, `BuildingTypeResourceType14` and `BuildingTypeCanteen`. I'll compare against those, cast to `int`, because `typeCfg.ID` and the parameter are ints. I'm choosing this over changing the method signature to take the enum, because callers pass raw IDs and the cast keeps the edit local.

The risk is picking the wrong member. I need to confirm in the enum that each member's value is exactly 1, 71 and 16. The odd name `BuildingTypeResourceType14` makes 71 especially worth double-checking. The same cleanup applies elsewhere: ID 17 (`BuildingTypeYlt`), canteen lookups, worker actions, task statuses and ability ranges should move to their enums too. A test should assert that the offsets and heat/effect toggles for these three types are unchanged, and that other types still get zero offset.